The shared model enums carry many alias members that share a value with another member. Examples are CheckStateType.Checked standing for CheckPass, and the MyFlow/AllFlow style names in FlowType. Because several names mean the same thing, code that compares states or switches on list views is harder to read and search. It can also hide duplicate case labels. We want each value to have one name across the codebase. Work-out listing and approval notifications must behave exactly as they do today.

In the work-out manager, the list method switches on filter.FlowType. It uses FlowType.MyFlow for the user's own records and FlowType.AllFlow for the "all" view, where only that view passes the current user's TypeID to the DAL. Two approval paths send a final "审批完成" notice to all collaborators when workInfo.CheckStatus == CheckStateType.Checked. In the model, Checked is declared as an alias equal to CheckPass, alongside a long tail of other aliases such as Approval, OK and Passed. The enums are being cut down to their canonical members, so every reference to an alias here stops compiling.

The fix is to point each reference at the canonical member that holds the same value. That means Checked becomes CheckPass, and the flow-type cases become Myself and All, the names the contract list switch also uses. Keeping the aliases would leave the ambiguity in place. Casting to integer literals would be worse for readability. Because Checked is defined as CheckPass, the notice condition compares the same value as before. I expect the FlowType aliases to map one-to-one onto Myself and All as well, but I still need to check the enum to confirm the values match. A mismatch there would silently route a filter to a different DAL query.

Other callers across the solution need the same treatment. Examples are the fee controller's CheckStatus checks, the BBS approval code, and the flow code's BehindTaskStateType and FieldAbstractDataType usages. The build itself will find any I miss. A test should check that each FlowType view still reaches the same DAL listing, including the TypeID-scoped "all" view. It should also check that the collaborator notice fires only when the record is in the CheckPass state.